When a user runs "Download All", only the page settings such as the running mode reach the drive. The I/O configuration is left out. For example, setting input 6 to reset alarms on closing never writes ALARM_RESET on the drive. Download All should send the I/O settings along with the page settings, so the drive matches what the user configured in the window.

The existing test for Download All changes the running mode radio list (zichWTGsBo) to "3" and checks that the drive then reports RUNNING_MODE=3. I/O settings are not covered, and I suspect the download path only collects values from the page controls. It probably never asks the 8X4Y I/O control (ucIOConfig8X4Y_SS) for its parameters. I still need to look at how downloadAllToolStripMenuItem_Click builds its parameter set. Then I can fold the I/O control's values into that same set, rather than adding a separate download step, so Download All stays one operation and keeps the AppState.IsDownloading handling it already has.

I'm renaming the test to match the new behaviour. In the same UI call it will set the running mode and io.InputOption6 = ResetAlarmClosing, then assert ALARM_RESET=1 after the download. Before that it already sets RUNNING_MODE=0 on the drive, so the running-mode check proves the write happened. I should also seed ALARM_RESET with a different value, so a stale 1 can't make the new assertion pass. Tests share the simulated drive, so cleanup matters. I'll put InputOption6 back to NotUsed and write ALARM_RESET=3 back to the drive, which I assume is its default. That needs confirming.